Callers of EngineWrapper.SetStringVariable can quietly skip deciding whether square brackets in a value get escaped, because the flag silently defaults to off. Every caller, including the test bundle setup, should state that choice so values are not mis-handled unnoticed.

Right now SetStringVariable takes an optional escapeSquareBrackets that defaults to false. Only when it is true does the method escape the value before storing it. Brackets can carry special meaning in engine variables, so a caller that forgets the flag gets unescaped storage with no warning. I want the parameter to be required so the compiler makes every caller decide. I prefer that to flipping the default to true, which would silently change behaviour for callers that rely on raw values.

Once the default is gone, every call site must pass the flag. In the test bundle helper, WixBundleSourceProcessFolder and CommonAppDataFolder are set to a temporary folder path. That path should be stored as-is, so I pass false, which keeps the current behaviour. Other callers across the project probably need the same review. A test should confirm that these folder variables still read back unchanged. A separate test could cover a value containing brackets being set with escaping turned on.